An idle frog built by the prefab helper keeps creeping forward slowly instead of standing still. This happens because its minimum speed is set to a tiny nonzero value. The frog should stay fully stationary when idle, and the slope damper must still not freeze it in place.

Right now FrogPrefabs sets animation.minimumSpeed to 0.0001f. The comment next to it gives the reason: any floor above 0 lets the slope damper see a heading. With no motion, the damper reads the situation as a wall and holds the frog still for good. The cost is that an idle frog creeps at 4 * minimumSpeed m/s. That is a workaround for a damper limitation, paid for with visible drift. I want minimumSpeed at 0 so an idle frog is truly still.

Setting it to 0 alone would bring back the stuck-at-a-wall behaviour, so the slope damper in the other files has to change as well. It should treat zero velocity as "no heading" rather than as a wall. I still need to confirm exactly how it derives the heading before I make that change. A test should check two things: an idle frog's position stays fixed over time, and a frog that starts moving from rest on a slope is not held back.